The in-app purchase manager no longer compiles against the rest of the project, which blocks the build and keeps the game from starting up to the splash screen. Its build-version check names a value that the build profile no longer exposes. Its calls into the inventory popup's catalogue and outfit tabs cast each tab to the popup type before casting it to the tab type, which cannot work. I want the manager to build and initialise cleanly, with debug mode on only for development builds and purchases still reaching both store tabs, so start-up can run end to end again.

At start-up the manager reads the stored purchase count from PlayerPrefs. It then turns on debugMode when the build profile's version equals BuildVersions.Dev, and calls AddPurchases. The build profile now describes its version with a nested BuildType enum, so that comparison refers to something that no longer exists. The fix is to compare against BuildProfile.BuildType.Development. The check only ever sets debugMode to true and never clears it, and I am keeping it that way. I am only correcting the name it compares against.

The harder problem is in three places that talk to the inventory popup: AddPurchases, where a currency converter is registered, and where an in-app purchase is registered. Each one fetches the popup from the MenuManager by the name "InventoryPopup" and casts it to InventoryPopup. It then indexes Tabs with InventoryPopup.TabPaths.CatalogueTab or OutfitTab. Next it casts the result to InventoryPopup a second time, and only then to CatalogueTab or OutfitTab. That middle cast treats a tab as if it were the popup. The compiler either rejects it, or at best it would fail at runtime. Either way it is a nesting mistake in the parentheses.

The fix is to drop the stray outer cast. The code should cast the popup once, index Tabs, and cast the element straight to the concrete tab type before calling InitializeCategories, AddCurrencyConverter or AddInAppPurchases. That matches how the quick inventory reaches the catalogue tab, and it is the form I want throughout.

I considered caching the two tabs in fields so the lookup happens once. That would change when the popup is resolved, and here it may be called early in start-up. A smaller repair that keeps the existing lookup per call is the safer choice. Tabs probably holds a broader tab type, since elsewhere SelectedTab is narrowed with an "as" cast. So a direct cast to CatalogueTab or OutfitTab should be correct as long as the entries at those paths really are those types. I still need to confirm that with a look at how InventoryPopup fills Tabs.

This manager is one of many files being brought back in line with renamed enums and members. The other changes include the menu modes now compared against Default, the worlds ordered relative to World, flora and consumption types replacing the old catalogue constants, and the donate state compared against Cancelled. Those belong to the same effort to get the project building, so nothing here should depend on the older names.

For testing, the key check is that starting the game runs through InAppPurchaseManager initialisation without an exception and reaches the splash. Beyond that, a few behaviours should be confirmed. debugMode should become true only under the Development build type. AddPurchases should hand StoreManager's Catalogue to the catalogue tab and its Outfits to the outfit tab. An enabled currency converter should be stored by its Id and added to both tabs, while a null or disabled one should touch neither tab. Each registered product should end up in the purchases list and be passed to both tabs.